The biomechanics readings treat the engine's axes as if they were right-handed. As a result, a frame's third axis points backward, forward flexion reads as extension, and mirrored arms report opposite twist. The fix should make forward, flexion and shoulder rotation follow the engine's left-handed convention, so that the angles and drawn arcs match the pose.

Orthonormalize makes a the Y axis and b the X axis with a's component removed. It then sets c to Cross(a, b) and uses that as Z. Unity's axes are left-handed, so Y up crossed with X right gives Z backward, not forward. Every segment frame built through this helper therefore carries a backward Z. Sagittal angles measured against that Z come out with forward and back swapped. The prototype shoulder script has the same mistake in its own Cross(upBT, rightBT), and it hides it with a -fwdT axis "negative sign" in the abduction angle.

I could negate Z in each consumer, but fixing it at the source keeps Z forward for everyone. So I swap the helper to Cross(b, a) and update the doc comment to match. Then I go through the consumers. The prototype drops its sign workaround. Shoulder abduction's barA flips. The knee code explicitly negates pel.Z where it needs the backward direction. Shoulder twist is multiplied by sign so that left and right arms match. Other users of Frame.Z probably still need a look. The tests should pin several things: forward arm and thigh read as flexion, a backward arm reads as extension, straight feet give zero foot progression, the flexion arc ends toward +z, and mirrored forearms report the same twist.